Several test classes carry their own copy of the script that plays a first launch up to the garage: wait, pause, quit the first race, wait. The social tests also have their own "later launch" helper that does almost the same thing as the shared `Game.startAtMain`, except for a different wait after quitting. These copies have already drifted apart. I want one shared way to reach the garage after a first race, and `startAtMain` used everywhere, so a timing change only has to be made once.

Right now `SocialTests` keeps its own `sToGarage` array. That is "wait 14", pause, "wait 1", quit, "wait 8". It also has `later()`, which starts a fresh game, runs that array, restarts from `Game.sPrefs` and returns the status after "wait 6". `Game.startAtMain` does the same restart, but it waits only 3 after quitting, not 8. `ProfileTests` keeps its own copy of the array, and `RaceTests` inlines the same commands. So there are four spellings of one step, and they differ in the final wait.

I'll add a helper on `Game` that plays the first race and quits it from the pause screen, ending with the 8-second wait, which leaves the garage with the upgrades hint. `startAtMain` will use this helper, so its post-quit wait goes from 3 to 8 and it becomes equivalent to `later()`. That lets me delete `later()` and call `startAtMain` in the under-age test and the signed-out achievement test. I don't want a local wrapper in `SocialTests`; putting the step in `Game` lets the other classes share it.

`toResult` still closes the upgrades hint itself after reaching the garage. `sRaceToResult` stays local because nothing else uses it. The other classes switch to the helper as well. The duplicate under-age test in `MenuTests` can go, since `SocialTests` covers it. The tests should still pin down the same facts. An under-age boot lands on `location=Main` and shows neither `moduleLike` nor `moduleAchievements`. The achievement test starts at Main while Game Services is not authenticated. Both of these now run with the longer wait, so I should check they still pass.